The overlay view's material and quad helpers still rely on optional and named arguments of the shared Vale material and geometry builders. Those builders are being unified and will probably require every argument to be given. This file needs to keep compiling against them. The glow and texture materials and the hand quad must come out exactly as they do now: same queue, blend, culling, ownership, starting opacity and mesh data.

Today `Glow` and `Tex` call `ValeMats.Make` with `cull: CullMode.Off, owner: _owned` and skip the two boolean parameters that sit between the blend and the cull mode. `Quad` calls `ValeGeo.PlaneQuad` with `1, 1` and leaves off the final parameter. Sibling views are already moving to the fully positional forms: `Sphere` with a trailing null, `PlaneQuad` with a trailing `Vector4.zero`, `HomeBake.Lit`/`Glow` with explicit tail arguments. Their `ValeStage` alias now points at the Habitat stage. So this file has to spell out every argument too.

The risk is a silent behaviour change, so I will pass exactly what the defaults gave before. For `Make` I pass `false, false` ahead of `CullMode.Off` and `_owned`. I still need to check that both skipped booleans defaulted to false and that their positions come before cull and owner. For `PlaneQuad` I pass `Vector4.zero`, as the objects view does for its plane. I should confirm that this equals the old default of that last parameter. Keeping named arguments would read better, but an explicit positional call matches the other call sites. A test should pin the material's render queue (2805 for `Tex`), blend and cull-off state. It should also check that each material is registered in `_owned` and that colour starts at one and opacity at zero. Finally, it should check that the quad mesh's vertices, UVs and extra channel are unchanged.